Other code in the client logistics assembly needs to read the stored values of a `TransactionItem` directly. Today the record keeps every backing value private: nr, tid, part id, part info, the to/from account numbers, action type, value and debit amounts, text, user name, state, start and end dates, price, total price, and the commission and address navigations. Code outside the record can only reach them through its public surface. These values should be readable inside the assembly while the record's public API stays as it is.

`TransactionItem` is a sealed record. It stores its data in eighteen private readonly fields, which the constructor fills. These include nullable ints for nr, tid and the account numbers, nullable doubles for amounts and prices, and `FSharpOption` wrappers for part info and the commission and address navigations. Because the fields are private, any other type in the assembly that wants a raw value has to go through whatever members the record exposes. Those members may wrap or convert the value.

The smallest fix is to widen each field from private to internal. Other types in the assembly then get the raw field values, with the `Nullable` and `FSharpOption` wrappers still in place and no conversion added. The fields stay readonly, so nobody outside the constructor can change them, and the public shape of the record does not change. I could add internal getter properties instead, but that doubles the member count for no gain. Making the fields public would leak storage details to other assemblies. I will widen all eighteen together so the record stays consistent.

Record equality and `with` expressions work on instance fields whatever their accessibility, so widening access should leave equality and copying unchanged. I still need to check for an `InternalsVisibleTo` that would expose these fields further than intended. A test should confirm that a constructed `TransactionItem` still compares equal to an identical instance. It should also read a few fields, such as `partIdValue` and `commissionNavigation`, from inside the assembly to check they hold what the constructor was given.